The reader that builds Standard DB assembly detail entities decides which kind to build by casting the AssemblyDetailType enum to short. The estimate reader uses different constants. Both readers should map stored detail types the same way, from one shared definition, so the two cannot drift apart.

The Standard DB factory reads an AssemblyDetailValues record and switches on DetailType. Its case labels are casts of the AssemblyDetailType enum (Item, ItemTable, SelectAtTakeoff) to short. The estimate factory switches on the same field but uses AssemblyDetailEntity.ItemDetailType, ItemTableDetailType and SelectAtTakeoffDetailType. That leaves two parallel definitions of the same discriminator values. If one side changes, the other can silently stop matching, and the unknown-type fallback would take over instead. The estimate side returns null for that case.

I'll have each concrete entity type own its kind as a compile-time constant. AssemblyItemDetailEntity, AssemblyItemTableDetailEntity and AssemblySelectAtTakeoffDetailEntity each get a DetailKind, and both readers switch on those. I'm not standardising on the enum cast because the constant sits next to the class that is built for it. It also has to be a const of DetailType's type to be usable as a case label. The old constants, the enum cast sites and any writers that set DetailType still need a look. A test should read one row of each detail type through both readers and assert the concrete entity class. It should also check that the numeric values match the old enum values, so existing data still maps.